The `FrameType` names used in the frame-to-frame phase and frequency continuity code do not describe what the frames do. A frame that holds fixed output is called `SteadyState`. A frame that steps in repeated stages is called `Ramp`. A frame that sweeps smoothly is called `Arccos`. Other files use their own, different names for the same kinds of frame. This makes the continuity logic hard to read and easy to break. I want each comparison to use a name that describes how the frame behaves, with no change to the computed start phase or frequency of any frame.

This code works out the starting phase of each frame so the output stays continuous across frame boundaries. For the first frame, a frame with fixed output or a smooth sweep takes its phase straight from fragment 0's Phase column. A stepped frame instead gets its phase from `CalculateAmplituseFrequencyPhaseStepRampAcording2FragForNormalAndExtraForOtherType`. For later frames, the code first derives `previousOutputFreq` and `previousOutputPhase` from the type of the previous frame. A plain frame reads fragment 0. A smoothly sweeping frame uses a per-second slope from fragment 0 to fragment 1. A stepped frame uses the index of the last step that the previous duration reached, rounded up. It then sets `currentOutputFreq` from the current frame's type. A plain frame reads fragment 0, a stepped frame reads fragment 1, and a sweeping frame reads fragment 0 and adds an arccos-based step.

The problem is the labels. `SteadyState`, `Ramp` and `Arccos` describe the behaviour only loosely. The other files that branch on `FrameType` use a different and inconsistent set of names. There, `SpecialSOE` is the stepwise frame and `SpecialSOEWithHarmonic` is the continuous ramp. `SteadyState` and `Transient` in the result calculation do not line up with the meanings used here either. Reading any one branch means remembering what that file's author meant by a name. The enum is moving to behaviour-based names, and each use site has to follow it.

Here the mapping follows from what each branch does. `SteadyState` becomes `Normal`, because it simply reads fragment 0. `Ramp` becomes `StepRamp`, because it indexes ramp steps and compares against fragment 1. `Arccos` becomes `ContinuousRamp`, because it uses a continuous slope between fragments. The later block that accumulates the "360 × t1 × (freq2 – freq1)" term per step is step-ramp logic, so it also becomes `StepRamp`. Read this way, the conditions keep the same bodies and each branch still handles the same kind of frame.

I will not do a global textual find-and-replace on the old names. The other files show that the same old identifier maps to different new ones depending on where it is used. `SteadyState` becomes `Normal` here but `Transient` in the result calculation. `StepRamp` in the sequencer acknowledgement path becomes `Quick`. A mechanical rename would silently swap branches. Each site has to be mapped by what its body does. I am also leaving local names such as `arccosFrequencyStep` and `currentOutputFreqArccosRadianArea` alone, since they describe the math rather than the enum.

The main edge case is mixing up the two ramp kinds. The stepped branch relies on `FragInfoList[1]` and on step counts. If it ended up under `ContinuousRamp`, the phase at every boundary after a ramp would be wrong. The same applies to the first-frame check, which must group `Normal` with `ContinuousRamp` and leave `StepRamp` to the step calculation. Beyond this file, the enum declaration changes. If its numeric values move, anything that stores or sends frame types as integers needs a look, probably the hardware frame lists and any saved test files. The remaining `FrameType` switch sites in files I am not touching here also need checking.

A test should pin down behaviour, not names. For every pair of previous and current frame types among `Normal`, `StepRamp` and `ContinuousRamp`, it should check that the start phase of the second frame matches what the code produced before the rename. It should also check the first-frame phase for each of the three types. At least one stepped case should have a fractional duration, such as 2.5, so the rounding-up of the step index is exercised.